When the third stage in anim4_Completed finishes, load_Completed runs several times instead of once. This happens because one DoubleAnimation, with load_Completed attached to its Completed event, fades all four elements n1 to n4. The fade should look the same, but load_Completed should fire exactly once, after n4's fade ends, so whatever follows is not started several times over.

Today anim4_Completed builds a single DoubleAnimation from 0 to 1 over 0.25 s and hooks load_Completed to its Completed event. It then passes that same object to BeginAnimation on n1, n2, n3 and n4. Each BeginAnimation call makes its own clock, and every clock carries the timeline's Completed handler. So load_Completed is probably raised once per element, up to four times, instead of once. The doc comment's remark about "one animation object" hides this.

One option is a guard flag inside load_Completed. That spreads state around and hides the cause. Instead I keep the shared animation without any handler for n1 to n3. For n4 I call Clone(), attach load_Completed to the clone only, and animate n4 with it. All four fades still share the same From, To and Duration, so they finish together. I also update the summary comment to explain why only n4's copy carries the handler. The sibling anim4_Completed implementations have the same pattern and need the same fix. A test should check that load_Completed runs exactly once after this stage.